Several test classes each spell out their own click-through from the main menu, via the stages and start screens, into a running match. The copies disagree on waits and checks, so the quest test can grab the match before it exists. One shared, reliable way to start a stage match is wanted.

Today the quest test clicks playButton right away, with no initial wait for the menu's fade. It ends by clicking startButton and then reads SingletonBehaviour<Match>.Instance at once, without waiting for MatchUI to show up. FlowTests has a private StartStageMatch that does the fuller sequence: a one-second run before each click, a wait for each next screen, and a final wait for MatchUI.HasInstance. The ad test in MetaScreensTests has yet another version, with a 5-second wait and no check that the match started. Because these copies drift apart, the quest test probably gets a null or half-set-up match when timing is tight.

I will move the FlowTests helper into GameRun as a public StartStageMatch and call it from all three places. I am not patching each copy in place, because they would drift again. The helper returns SingletonBehaviour<Match>.Instance rather than Match.Instance. The ad test does not use the return value, and it should still reach GameContinueUI afterwards. The tests should pin down that a live match exists when the helper returns.